The NIP normalization task for counterparties carries no declared metadata. It has no stable identifier, display name, category, resource needs, risk level, reversibility or migration impact. The catalogue cannot list, group or judge it the way it should treat other migration tasks. It should appear as a core, low-risk, reversible SQL-writing task in the counterparties category that blocks migration.

NormalizujNipTask derives from ZadanieSqloweBase<NormalizujNipParams>, overrides Akcja to return "Normalizuj", and its parameters validate trivially. Nothing on the class tells the rest of the system what it is. Other tasks, such as address normalization, unused groups, zero stock rows and symbol characters, are getting the MigrationTask attribute from Core.Tasks, so I give this one the same treatment rather than hardcoding its description in some registry. That keeps the metadata next to the class.

The values follow the pattern of the sibling tasks. The Id is "kontrahenci.normalizuj-nip-regon" and the name "Normalizacja NIP". The category is TaskCategory.Kontrahenci, and resources are Sql | SqlWrite because it writes to the database. Risk is Niskie, Odwracalne is true and Podstawowe is true. Impact is Bloker, because a malformed NIP probably stops migration, unlike the Higiena address task. I need a `using` for Core.Tasks. A test should confirm the attribute is read with that Id, that Ids stay unique across tasks, and that the Bloker impact is reported.